Three things in the steel add-in need to work and be covered by tests.

First, a circular contour sketched as a parametric bolt pattern on a plate should become a circular screw pattern. It must keep that type and its screw count after the document is saved and reopened. Today only rectangular sketches are checked.

Second, beams the add-in creates should get a Revit family type that matches their section's class and size. The connection types offered between two members should then come out right without hand-built elements.

Third, a joint created on a structural connection in a workshared document should be checked in when the user synchronizes with central.

The connection test currently builds its two members by hand. For each one it writes a StraightBeam in a FabricationTransaction, creates a FamilyInstance on a FamilySymbol with FamilyName "HEA" and Name "HEA200", and attaches the steel uid with SteelElementProperties.AddToElement. That bypasses what the add-in itself does when a beam is written. The add-in's SymbolsManager finds or makes a symbol by the profile's InternalName only, and never sets a family name. So the test proves the offering of "End plate" only for elements shaped the way the test shapes them. It says nothing about beams the add-in actually produces, and any lookup that depends on the family probably misses for real beams.

The fix belongs in SymbolsManager. It should ask the profile for its section class and size through GetSectionClass, match an existing symbol on both FamilyName and Name, and create one with both set when none exists. I prefer that to keeping InternalName and teaching the connection lookup to parse it. Family and type are how Revit users read a section, and the profile already splits the name that way.

With that in place, the test can let the add-in create the host elements. I'll extend NewBeam to take the end coordinates in x and z, with defaults that keep the current 0 to 4000 beam, so that existing callers don't change. The members then come from SteelElementProperties.GetRevitId on each beam's unique id.

NewBeam always passes Vector3d.kZAxis as the orientation. For the vertical member that runs from (0,0,0) to (0,0,3000), the orientation lies along the axis, whereas the old code used kXAxis there. I need to check that StraightBeam accepts this.

The same test should also cover the joint. I'll enable worksharing and save to a temp path before making anything, because check-in only has meaning against a central model. Then I'll create the connection in its own transaction and assert that the offered types are exactly "End plate". Next comes Callback.CreateExternalElement with GEOM_JOINT and empty point and guid lists, in a further transaction, asserting that it returns true. After SynchronizeWithCentral, SteelModelInfo's GetExtModelChangesIncrementsCount should be 1. That pins down both that the joint was recorded and that it was recorded only once. The temp file is deleted in a finally block, as the save/reopen test already does.

For the bolt pattern, I'll add a Circle helper that builds a closed CurveLoop from two half arcs through the points at plus and minus the radius, in millimetres converted to feet like Rectangle. It sketches a GEOM_PARAMETRIC with radius 50 centred at (300,200) on the plate, next to the existing rectangle, notch and anchor sketches. After the reopen, the test asserts that the element is a ScrewBoltPattern whose ScrewBoltType is kCircularPattern with 3 screws. The arc contour is the edge case that matters: nothing in a two-arc loop has corners, so the code must tell it apart from the rectangular sketch that yields a rectangular pattern. The existing assertions stay unchanged: the plate's single ConnectionHoleFeature with 4 elements, and the anchor pattern with 4 screws. Those confirm that the extra sketch doesn't disturb the others.

The connection test's name should grow to say the joint is checked in, so a failure points at the right behaviour.